The profile manager breaks once a player has no profiles left. Deleting the last profile, when it is the active one, throws instead of leaving the game with no active profile. Shutting down with no active profile also throws, so the profile collection is never written back. If the collection file is missing, existing profile files on disk are not picked up on the next start. Errors while saving the collection vanish without a trace. The manager should handle the "no profiles" state cleanly, always persist the collection, and report save failures.

Today, `DeleteProfile` checks whether the deleted profile was the active one and then calls `SetActiveProfile` with `_profileCollection.ProfileNames[0]`. The part before that check probably already removes the name from the list. If so, deleting the only remaining profile leaves the list empty and the index throws. Nothing in that branch deals with the case where no profile remains.

`OnDestroy` calls `SaveActiveProfile` unconditionally. `SaveActiveProfile` builds a path from `_activeProfile.PlayerName`, so with no active profile it dereferences null. Because the exception happens first, `SaveProfileCollection` never runs, and the collection is not persisted at teardown. I will guard the active-profile save with a null check and leave the collection save unconditional. That way an empty state still writes a valid collection. In `DeleteProfile`, when the list is empty after removal, I set both `ActiveProfileName` and `_activeProfile` to null, so `GetActiveProfile` returns null and the teardown guard sees a consistent state. Otherwise it keeps activating the first remaining profile, as now. The doc comment should say that no profile is active when none remain.

The load path has a subtler gap. When the initial condition replaces the collection with a fresh `ProfileCollection`, the reconciliation against `*.profile` files sits in the `else` branch and is skipped. A missing or unreadable collection file therefore means existing profile files are ignored and the active name stays unset, even though profiles exist. I will move the reconciliation out of the `else` so it always runs: drop names with no file, add files with no name, and reset the active name to the first entry or null. For a freshly created collection this simply rebuilds it from disk. The existing `IsNullOrEmpty` check on the active name then decides whether to load a profile.

Both save methods open a `FileStream` and call `Close` only after `Serialize`. If serialization throws, the handle leaks, and on some platforms that can block a later rewrite of the same file. Declaring the streams with `using` disposes them on every path. The explicit `Close` becomes redundant but harmless. `SaveProfileCollection` also has a bare `catch (Exception)` with an empty body, which hid exactly this kind of failure. I want to keep the catch so that a failed save at teardown does not cascade, but log the exception through `UnityEngine.Debug.LogException` so failures show up.

The edge cases I care about are these. Deleting a non-active profile must not touch the active one. Deleting the active profile while others remain still switches to the first remaining one. Deleting all profiles leaves null everywhere. A restart with an empty profiles directory and no collection file produces an empty collection and no active profile. `SaveActiveProfile` itself still assumes a non-null profile, so any other callers probably need a look to confirm they only run while a profile is active.

The test should reach the empty state by deleting both profiles in turn. It should then assert that `GetActiveProfile` returns null and that no profile files remain, delete the collection file, and restart the manager. After the restart the collection file must exist again. That proves teardown no longer throws before saving the collection and that loading copes with a missing collection.